An athlete saved as unpaid shows up as paid. When her form opens, the Paid box is ticked, and pressing Save quietly turns her into a paid athlete. A stored is_paid of 0 is being read as paid. Unpaid athletes need to open with Paid unticked and stay unpaid after saving, so fee tracking is right. A missing (NULL) flag should still count as paid.

When the Meet loads an athlete row, it sets Paid with Util.IfNull(row("is_paid"), True). The comment says a NULL flag should count as paid, but an athlete stored with is_paid 0 comes back as Paid = True. So the form ticks chkPaid, and SaveAndClose writes paid back. Util.IfNull probably treats a zero or false value the same as a missing one, or its default coerces the value. is_exhibition passes False as the default, which would hide that behaviour there. I won't change Util.IfNull itself, because other fields may depend on how it acts now. Instead I'll test the paid column explicitly: if row("is_paid") is DBNull.Value the result is True, otherwise the stored value converted to Boolean. That keeps the NULL-as-paid rule and lets 0 read as unpaid.

The test saves an unpaid athlete and opens her frmAthlete from a shown frmMain. It records whether chkPaid is checked, then calls SaveAndClose and reloads her. It should assert both that the box was unticked and that Paid is still False afterwards. The first check pins down the read path, and the second catches the round trip that flipped her to paid. Other places that read is_paid through IfNull still need a look.